On the WebGL player, if the seaweed module's update throttle defers a dig, the seaweed at that spot can stay uncleared. This happens when no later terrain rebuild arrives to retry the update. Seaweed should clear soon after every dig, including one made shortly after a previous one.

On WebGL, the seaweed module throttles grass updates after a dig. When ShouldDeferWebGlDigGrassUpdate says to wait, the dig bounds are held as pending (_pendingDigActive, _pendingDigBounds). The retry seems to depend on a later MeshReady. If the second dig lands within the throttle window and its terrain rebuild does not trigger another MeshReady, nothing retries it, and the seaweed stays. The fix is to check each frame in LateUpdate, before DrawAll. The check runs when a dig is pending, no rebuild routine is running, we are on the WebGL player, and the throttle now allows it. It then calls RebuildGrassInBounds on the pending bounds. The pending flag clears only if the deformer is missing or has no pending mesh rebuilds. If rebuilds are still pending, a later frame applies the update again.

The test should use WebGL with patch mask and clumps turned off. It confirms seaweed exists at the second spot, digs the first spot and sees it cleared, then digs the second spot right away and expects it cleared within 40 steps. I'm also fixing a small leak in the same module: a runtime material we created earlier is destroyed before an assigned grassMaterial replaces it.